The battle camera misbehaves when it is used before it has been initialised. If targets are framed before the camera's init runs, the zoom-in limit and the vertical offset are zero instead of the configured battle values, so the shot is framed wrongly. The base view size before init also always falls back to the battle camera size, even on the dungeon or other screens. The camera should use the configured zoom parameters and the current screen's camera size whenever it has not been set up yet, so framing is right from the first call.

Right now `_maxZoomInAmount` and `_offsetY` are plain floats. `CameraInit` fills them from `ZoomPrm.MaxZoomInAmount` and `ZoomPrm.BattleCameraOffsetY`, and the group-size reset logic probably adjusts them per enemy. Until then they hold the default 0. The target-framing method passes them straight into `FrameTargets`, so a call that comes before init frames with no zoom-in allowance and no upward offset. `BaseSize()` has a similar gap. It returns `_baseSize` when it is positive, and otherwise returns `CameraPrm.BattleCameraSize` unconditionally. Meanwhile `CameraInit` already picks battle, dungeon or default size from whichever screen `GameManager` reports.

I want "not set yet" to be distinct from "set to zero". A configured value of 0 could be legitimate, so checking `> 0` on these two fields would be wrong. I'll make both fields `float?` and fall back at the point of use with `?? ZoomPrm.MaxZoomInAmount` and `?? ZoomPrm.BattleCameraOffsetY`. That means an uninitialised camera uses exactly the values init would have written. I'm keeping `CameraInit` writing the fields as before, so behaviour after init is unchanged. Any other readers of these fields will need the same fallback or an explicit `.Value`, and I still need to check the rest of the class for such uses. The group-resize code that assigns them should keep compiling, since assigning a float to a `float?` is fine.

For the size, I'll pull the screen check out of `CameraInit` into a small private helper that returns battle, dungeon or default size in the same order as now. `CameraInit` will call it, and `BaseSize()` will use it as its fallback in place of the hard-wired battle size. That removes the duplicated branching and makes the pre-init fallback match the screen. `_baseSize` keeps its `> 0f` sentinel because a camera size of zero is never meaningful. The `DefalutCameraSize` spelling is the existing parameter name, so I'll leave it as is.

A test should cover a few cases. Framing targets with no prior `CameraInit` should use the `ZoomPrm` zoom-in and offset values. `BaseSize()` before init should return the dungeon size on a dungeon screen and the default size when neither screen is active. After `CameraInit`, or after the fields are explicitly set, those stored values, including zero, should win over the fallbacks.